The dialogs that the main window opens on top of the creation form do not hold together. The "my voice" dialog has no check that it still belongs to the form and session that opened it. It has no handling for the form detaching, the task kind or capture mode changing, or the settings session moving. It also does not deal cleanly with the main window closing while it is open. The photo-finish editor, image preview and release presentation have similar loose ends around picking images and closing when ownership is lost. Each dialog should close promptly and predictably once its context is gone. Closing the main window should wait for an open voice dialog to finish first.

The voice-dialog method, currently `OpenOwnVoiceDialogAsync`, already subscribes and unsubscribes `StopOwnDialog` and `SettingsChanged`, and passes `ArmOwnVoiceOwnerCloseCapture` to the dialog. It calls the last one before building the dialog. As far as I can tell, the method body never defines what those do. It builds `OwnVoiceDialog` from `session.videoModel` and an endpoint/baseUrl fallback, plus two callbacks that route the owner close through photo-finish and settings-mirroring helpers. Those helpers have nothing to do with the voice dialog. I want the method, renamed `ShowCreationOwnVoiceAsync` to fit the other creation-surface entry points, to carry its own ownership rules as local functions. They can then close over the captured `lifetime`, `generation`, `epoch`, `session`, `kind` and `dialog`.

Ownership becomes one predicate, `OwnsOwnVoiceDialog`. It holds while the lifetime is not cancelled, the batch window is not closed, the window is visible, the form still has a visual root, and the generation, epoch, session and task kind all match what was captured. `ArmOwnVoiceOwnerCloseCapture` throws `OperationCanceledException` when the predicate fails, not returning false. That way the dialog's in-flight work unwinds through the normal cancellation path. `StopOwnDialog` cancels first, so running work sees the token, then posts `RequestClose` to the UI thread. This stops it closing the dialog from inside whatever event handler triggered it. Only `TaskKind` and `PhotoCaptureModeIndex` changes stop the dialog, which matches how the creation operation runner treats composer changes. A settings change stops it only when the epoch or session actually moved.

Closing the owner needs its own path, `CloseOwnerAsync`, handed to the dialog. It is ignored if a close is already in progress or the window is already hidden or closed, so the `ownerCloseRequested` flag needs to exist. It asks `CanCloseWindowAsync` and rechecks visibility after the await. Then it requests the dialog close, awaits `work`, and only then closes the window. An exception lands in the status bar as "关闭我的音色失败：" plus the message, and the flag is always reset in `finally`. The dialog now receives `session.Base`, `session.Account ?? ""` and a `CreationOwnVoicePicker` accessor, so the session type and the `OwnVoiceDialog` constructor probably need a look.

The photo-finish editor currently gets a start-owner callback. When the owner closes, it hands back a setter for `ownerClosed`. Its revoke spreads logic across the main window: cancelling queued input, cancelling task presentation, clearing the activated provider and closing. I'd rather have the main window set `ownerClosed` itself and post `child.Revoke()`, so that the decision lives on `PhotoFinishEditorWindow` and needs a `Revoke` there. The editor receives `PickImageAsync`. An injected `CreationPhotoFinishPicker` wins, and otherwise a `MacPicker` is attached to the editor window, so the native panel parents correctly. I still have to check that `Revoke` on the child covers the provider cleanup that is being dropped here.

For the image preview, settings changes can arrive off the UI thread. So `ClosePreview` posts and re-evaluates `SameModelSessionDialog` before closing the viewer, and the owner predicate is optional. The release presentation compares `PhotoBatchSession() == session` directly, consistent with the history-log path. Its closed handler posts `dialog.Close` and does not call the ownership-loss helpers. The `Interlocked.Exchange` guard keeps it to one run.

Tests should pin down several cases. Changing task kind or capture mode, detaching the form, or moving the settings session closes an open voice dialog and cancels its token. A settings change that leaves the session intact leaves the dialog open. Closing the main window with the dialog open waits for the dialog's work before the window closes, and a second close request during that wait is ignored. The photo-finish editor revokes exactly once and never after the owner closed, and a stale preview closes when settings move.